A page count field in a paragraph, for example "Page 1 of 3" built in a header with AddPageCountToParagraph, does not come out with the document's total page count. The layouter only reserves room for the number, and the total is not known until every section has been laid out. The field's custom text and the total should be written on every page where it appears, including header and footer pages and documents with several sections. The count must cover all sections, so a header in the first section shows pages added by later ones.

Today SectionController lays out one section: it adds pages, runs each item through its layouter's pipeline and, in Render, hands each snapshot to the renderer from _rendererFactory. The paragraph layouter leaves space for a PageCount block, but nothing fills that space later. It cannot be filled during layout, because the total depends on sections that have not been processed yet. SectionController is also registered as transient, so each section probably gets a new instance, and nothing holds on to field positions from one section to the next.

The numbers can only be drawn after the last section. I plan to make SectionController scoped, next to DocumentController and the native document, so one instance serves the whole document. It keeps a list of page count places. When the controller finishes a section's items and controllerContext.Document.Sections.IsCompleted is true, meaning no more sections will arrive, it draws every collected field and clears the list. The total then comes from nativeDocument.CurrentPage, which at that point should be the last page. I considered laying the document out twice, or reserving a guessed number during layout. Both cost more and could still be wrong. Because the layouter already reserves the room, deferring only the drawing is the smaller change.

Collecting has to use the same geometry as the paragraph renderer. After a Paragraph snapshot is rendered, I go through its LayoutUnits and their blocks whose Element is a PageCount. X is the sum of the unit's, line's and block's WorkArea.Left. Y is the page height minus the three Top offsets and the block's Baseline, which converts to PDF coordinates that start at the bottom of the page. Repeating areas are laid out in their own context, so I take the page height from snapshot.Context.Parent's page when there is one and otherwise from the context's own page. I store the page number too, because the drawing happens long after that page stopped being current.

Drawing reopens each page with nativeDocument.CreateGraphics(pageNumber). Inside SaveState/RestoreState and BeginText/EndText it moves to the stored position, sets the field's built font with its EncodingName, sets the fill colour only when the colour is not transparent, and shows CustomText followed by the total. Because this is a fresh graphics object with no earlier font, SetFont has to be enough on its own. I am changing the Libharu graphics so SetFont passes the encoding into UseFont instead of copying the whole Font just to change the encoding. TextWidth with no font yet used will now throw instead of quietly falling back to Font.Null, so a missing font shows up as an error instead of a wrong measurement.

Edge cases: a single-section document should draw its fields when that section ends, which relies on IsCompleted already being true then. I still need to check how the document controller feeds Sections to confirm that. Fields in a header repeat on every page, and each page gets its own place entry, which is the intent. Clearing the list matters little because the scope is one document, but it keeps a second call from drawing twice. A wide total could overflow the reserved room; I leave that as it is.

The test should build two sections. The first has a header reading "Page ", a page number, " of " and a page count, plus body text long enough to spill onto a second page. The second has "Last page". The test asserts three pages, with the first line of page one reading "Page 1 of 3" and of page two "Page 2 of 3". That proves the total includes the later section and that the text lands on the header's baseline.